Three things go wrong in the C6 form's reverb and echo controls. When the reverb low-pass is changed, the crossover curve is drawn with the frequency of the neighbouring table entry, so the curve does not match the selected cutoff. The left/right echo phase link no longer works, because its check still looks for the old Chinese lock-button caption. And when the right phase is changed while the channels are linked, the device gets no phase command for the left channel. All three should behave correctly so the device and display agree.

In the RevLpf handler the marker X position is computed from RevLpf.Items.Count - 1 - SelectedIndex + 333, but the frequency passed to SetCrossOver comes from FreqTable at the same index plus 332. The curve is therefore drawn one table step away from where the marker sits and from the value the device gets. I am making the frequency lookup use 333, so both come from the same point, rather than moving the marker, which already agrees with the rest of the layout.

In both echo phase handlers the linked branch is guarded by EchoLRLock.Text = "左右解锁". The button caption is probably now the English "LR Unlock", so the comparison never matches and the other channel is never mirrored. I am changing only the compared string. The tooltips stay in Chinese, and I leave them alone. Comparing the caption is fragile, and a checked state would be sturdier, but that is a larger change. I still need to confirm that every place that sets the lock caption uses exactly "LR Unlock".

The EchoPhaseR handler has a second bug. After copying the right phase to EchoPhaseL, it sends the left value with command &HE2, the right-channel code, so the left channel on the device never updates. Sending &HE1 matches what the EchoPhaseL handler uses for left. Tests should check three things: the frame sent for a RevLpf change, that linked phase toggles send both E1 and E2 with the same value, and that unlinked toggles send only one of them.